The header comment at the top of this file lists the panels it covers, but it says nothing about how clicks on them behave. Readers cannot tell which rows are selectable or what each button does. The description should state this interaction so people can find it without reading the code.

The file opens with a long comment. It lists the panels it covers: the scenario panel, the State's market, every town's shops, the production overview, and the window manager's economy panel with its buildings and products halves. It then describes the scenarios' text asset and its localization keys. It covers what each panel shows but not how the player interacts with it. The only change is to that comment, and it slots into the middle of the existing text, before the part about scenario texts. The panel descriptions stay as they are.

The new text should say that clicking a row in the market's categories, the towns list or the overview's categories selects it. It should say that the overview's buttons choose the period and the sort order and switch buildings or turn them on or off, and that the scenario panel's buttons choose its tab. Before I write that, I still need to check that the handlers really do this, because the comment must not describe behaviour that doesn't exist. Nothing else changes and there is nothing to test.